The static root-key property on `RegistryAccess` is being renamed from `GalrozaRootKeyName` to `PcleRootKeyName`. Once that happens, this settings code will no longer compile. Every caller needs to use the new name, so the build succeeds and registry reads behave exactly as before.

In this settings class, one method briefly points the shared static `RegistryAccess.GalrozaRootKeyName` at `Software\Contoso Labs`. It then reads `SharedPath` through `GetLocalMachineKey`, restores the saved name, and appends `\Programs\Remote\profiles.ini` to build the path handed to `RemoteINIEdit`. The property is being renamed to `PcleRootKeyName`, and this is one of several callers that still use the old name.

I'll keep this as a pure rename: save, swap, read, restore, in the same order with the same literals. I could wrap the swap in try/finally or pass the root key as a parameter, but either would change behaviour. It is also probably worth doing once across all callers rather than in this one spot. The other callers in another settings file and in the UI and PVR code need the same rename. Some of their comments still say "galroza root key", which I can leave alone. There is no new logic to test. A successful build is the main check, and a read of `SharedPath` should still resolve the same profiles.ini path.